The test class for the relay on/off form repeats the same pattern in every test. Each one creates the window, wraps its assertions in a try block, and closes the form in a finally block. That is six copies of the same cleanup, and it buries the few assertions that matter. It is also easy to get wrong when someone adds a new test. I want the tests to read as "start or open the window, then check these things," with closing the window handled in one place. Test behaviour, names and assertions should stay exactly as they are.

Right now each test in this class follows the same template. It gets a Form1 from either Start() or Open(), opens a try block, runs its assertions, and calls form.Close() in a finally block. StartShowsClosedPortAndDisabledRelays, OpenWithBoardEnablesRelaysAndPolls, OpenWithoutBoardStaysClosed, RelayOnAndOffSwitchesOnlyItsPin, InputLampsFollowTheBoardsInputPins and CloseClosesBoardAndStopsPolling all repeat it. The cleanup matters because a form left open between tests could keep its timer running or the board handle held. So the pattern itself is correct. It is just duplicated, and a new test could forget the finally.

I'll add a small private static helper next to Lamps and the other helpers. It takes the created form and an Action<Form1> holding the checks. It runs the checks inside try and closes the form in finally. Each test then becomes a single call that passes in Start() or Open() and a lambda containing the same assertions, unchanged.

I considered making the class IDisposable or using a fixture so the form closes automatically. That doesn't fit well, because the tests differ in how they create the form. OpenWithoutBoardStaysClosed has to set FTD2XX_DEVICE before calling Open(), and one test uses Start() instead of Open(). A per-test helper that receives an already-built form keeps those setup differences where they are. A using block would need Form1 disposal semantics, and I'd rather not rely on Dispose matching Close here. Taking the form as an argument instead of a factory keeps the call sites obvious.

There are edge cases. If Start() or Open() itself throws, the form never reaches the helper, so nothing gets closed. That is the same as today, since construction also happens outside the try now. Assertion failures thrown inside the lambda still pass through the finally and reach xUnit unchanged, so failure reporting stays the same. TickUntil and PerformClick calls inside the lambdas run on the same thread as before, so the timer and message behaviour should not change. Environment.SetEnvironmentVariable in OpenWithoutBoardStaysClosed stays before the Open() call, so ordering is preserved. The test after CloseClosesBoardAndStopsPolling probably follows the same shape and still needs a look to see whether it should use the helper too.

Nothing outside this test file needs to change. For verification, the whole suite should pass exactly as before with the same test names. As a sanity check, I can temporarily break one assertion and confirm that the failure still shows up and the next test still starts with the board closed. That shows the window is still being closed after a failure.